Every network manager names the reliable send channel its own way: MsgChannel.Reliable in the weather code, NetworkMsgChannel.Reliable in the power-system and NPC managers, Channels.DefaultReliable in the item manager. Sequenced host broadcasts and client-to-host requests need to share one agreed reliable channel. That way they can't drift apart, and the channel can be changed in a single place.

Right now the weather sync sends its three host broadcasts with MsgChannel.Reliable. The power-system and NPC code use NetworkMsgChannel.Reliable, and the item code uses Channels.DefaultReliable. All of these calls go through NetworkMsgManager.SendMsgToAllClientsExceptMain or SendMsgToHost. The weather comments explain why reliability matters here: each message carries a SequenzID from NTSequenzedControllerGeneral.CreateSequenzID(), and a dropped message would stall the sequenced controller while it waits for that id. If these spellings ever resolve to different channels, ordering and delivery could differ between subsystems without anyone noticing. So I'm pointing every call at one constant, NTSettings.CHANNEL_RELIABLE. Adding a fourth alias would only spread the problem further.

It still needs checking that NTSettings.CHANNEL_RELIABLE has the type the send methods expect, and that it maps to the same transport channel the old names did. I also need a search for any leftover uses of the old names, since other files change too. A test should confirm that a sequenced weather update arrives on the reliable channel, and that clients apply messages in SequenzID order.